The `ShiftData` helper keeps its result in a local variable named `sold`. That name says nothing about what the variable holds, so the method is harder to read. The local should be given a name that describes the shifted hex string it builds. The method's behaviour and output must stay exactly the same.

`ShiftData` takes a response packet. It returns "Empty byte array" when the packet has no bytes, and "Nothing to shift with" when the length byte is zero or less. Otherwise it builds a `temp` array of `plen - 5` bytes from the payload and returns it as hex through `Utility.ToHex`. Every one of these paths except the empty-packet one goes through a single local, `sold`, and the meaning of that name is unclear. Since the value is the shifted payload or a message about it, I'm calling it `shifted`. I'm leaving the loop, the `temp` array and the early return alone. This is purely a rename.

The variable is local, so nothing outside the method depends on it. The same naming cleanup is happening in the serial receive handler (`tem` becomes `count`) and in the `TagEventArgs` constructor parameters, so this change fits with those. No logic changes, so no new test is strictly needed. Any existing check on `ShiftData` output for the message strings and a sample packet should still pass unchanged.